The public method on the product view model that sets the in-basket flag is misspelled "MarkInBasketIfDiferent". The misspelling shows up in IntelliSense and callers, making the API look sloppy and harder to search for. It should be spelled correctly, with behaviour unchanged.

The method MarkInBasketIfDiferent writes the in-basket bit directly into the existing flag array. It does not go through the ProductFilterFlags setter, so it raises no property change. Within this class it is called in two places in the OrderQty setter. One call, MarkInBasketIfDiferent(true), runs once any pending basketRemoveTimer has been stopped. The other, prod.MarkInBasketIfDiferent(false), runs inside the timer's elapsed handler when the looked-up product's OrderQty is still zero. The fix is a pure rename to MarkInBasketIfDifferent, and all three spots change together. I am not adding an obsolete alias, because keeping the typo alive defeats the purpose.

The method is public, so I still need to search the whole project for other callers, including XAML or reflection-based references. No other code file should need to change. Since nothing about the logic changes, a test only needs to confirm the build. It should also confirm that setting OrderQty above zero and back to zero still toggles the in-basket state as before.